The MySettings class in the drugs.My namespace is hard to read and maintain. Its Default property guards a one-time hookup of the AutoSaveSettings handler to application shutdown. That guard is written as a long, hand-rolled locking sequence that pulls in VB runtime helpers and several unused imports. The class should read like ordinary idiomatic C#, with the same thread-safe, register-once behaviour and no needless dependencies.

Today the getter of Default checks addedHandler and, if it is unset, takes a lock manually. It copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType, then calls Monitor.Enter with a taken flag inside try. The finally block calls Monitor.Exit only if the flag was set. Inside the lock it checks the flag again and subscribes AutoSaveSettings to MyProject.Application.Shutdown. That is exactly what a C# lock statement compiles to, so I replace the whole sequence with lock (addedHandlerLockObject) and keep the double check unchanged. The value-type check is pointless because the lock object is always a plain object. For the same reason, wrapping new object() in RuntimeHelpers.GetObjectValue does nothing, and I drop it.

Once those are gone, the imports for System.Runtime.CompilerServices, System.Threading, Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and drugs.My.Resources look unused. I still need to confirm that nothing else in the file relies on them. Microsoft.VisualBasic.ApplicationServices stays, because it supplies ShutdownEventHandler. A test should confirm that calling Default many times, including from several threads at once, returns the same instance and registers the shutdown handler only once.